The lead-import tests need to send requests that the test browser's helpers do not build: a multipart upload of the spreadsheet and a download of the template file. These requests must share the browser's cookies and session. Today the tests reach the browser's private HTTP client through reflection on its field name. That breaks silently if the field is renamed, and it hides a real need behind a private detail. The browser should expose its client openly for these cases, and the import tests should use it instead of reflection.

The import tests have a private static helper, Cliente(Navegador), that reads Navegador's non-public instance field "_cliente" with typeof(...).GetField and BindingFlags.NonPublic | BindingFlags.Instance. It casts the result to HttpClient. The download-template test uses it, and so do Subir, which posts multipart content to ImportacionLeads/Previsualizar, and Enviar, which posts the token-only form. The tests need the same HttpClient the browser holds so that cookies carry across requests. Navegador's Get and Abrir helpers don't build multipart bodies or return raw bytes, which is why the tests went around them. The reflection ties the tests to a private field name. A rename would surface only as a null reference at run time, not a compile error.

I could add multipart and download helpers to Navegador itself. These are one-off needs of the import tests, though, and a general-purpose escape hatch is smaller and more honest. So I give Navegador a public read-only property Cliente that returns _cliente. Its doc comment states it is meant for requests the helpers don't build. In the test file I delete the reflection helper and call navegador.Cliente directly in the three places. That also frees the System.Reflection using. It still needs a look whether any other test file uses the same reflection trick. If one does, it should switch too.

Behaviour should not change. The same HttpClient instance is used, so cookies, base address and redirect handling stay exactly as before. Enviar still follows a redirect through navegador.Abrir only when seguir is set. The existing tests are the check: the template download still returns OK with file bytes, and the upload and confirm flows keep working on the shared session. A failure there would mean the exposed client isn't the one the browser uses.